The tool options panel has two problems. The fill preset list has no layout or item look of its own, so presets do not show as small chips that wrap across the panel width. The cap and profile handlers also no longer build against the stroke style, because they still set its properties in place. Fill presets should appear as compact chips with even spacing that wrap onto new lines. Changing a start cap, end cap or profile should still update both the tool and the selected strokes.

Today the constructor only calls InitializeComponent, so FillPresetsList uses the default items panel and no item template. The chips are meant to be built in code, so the list needs its panel and template set there. I plan to set them in the constructor, right after InitializeComponent, so the named control exists by then. I'll use a FuncTemplate that returns a WrapPanel with ItemSpacing and LineSpacing of 4, and a FuncDataTemplate<object> that ignores its data and calls a chip builder. I'm building this in code rather than in the markup because the chip builder is a code method, and keeping the panel next to it keeps the choices in one place. The chip builder probably binds to its DataContext itself, so the template does not need to pass the item through. That still needs a look.

The second issue is in the cap and profile handlers. They pass ChangeSelectionStyle a lambda that assigns s.Start, s.End or s.Profile and then returns s. The rest of the panel already treats the style as a record and uses `with`, for example in the preset handler and the older strip's cap and profile handlers. So the style type is probably immutable now, and in-place assignment is the wrong approach. I'll return `s with { Start = cap }` or `s with { End = cap }` depending on `start`, and `s with { Profile = prof }`. The VM updates through BrushStartCap, BrushEndCap and BrushProfileIndex stay as they are.

A test should check that choosing a start cap changes only Start on the selected strokes and leaves End alone, and the reverse for end caps. It should also check that a profile change leaves the caps untouched.